When IRS-prefixed forms are split out of WithholdingForms nodes into new WithholdingForms nodes, the new copy numbers follow the last node in the list, not the highest copy number present. If the last node has a lower copy, the numbers collide or repeat. New copies should always continue after the highest existing copy.

The visitor takes `nodes.Last()` as its reference. It keeps that node's parent and segment id, and it seeds the `copy` counter from `last.Segment.Copy`. Each imported form then gets `++copy`. That is correct only if the nodes are ordered so the last one has the largest copy. If the ordering differs, for example a copy 3 before a copy 1, the new nodes start at 2 and can land on a copy number that already exists. I intend to seed the counter from `nodes.Max(n => n.Segment.Copy)`. I do not want to sort the nodes and take the last one, because sorting would also change which node supplies `lastParent` and `segId`. I keep `last` for those, so the insertion point stays where it is.

`nodes` cannot be empty here, since `Last()` already requires at least one node, so `Max` is safe. I also update the class summary and the inline comment to say "highest" instead of "last". A test should feed WithholdingForms nodes in non-ascending copy order. It should check that the imported forms get copies starting one above the maximum and that no copy number is duplicated.